The Create simulator installer reports success even when copying create.py into Python's site-packages fails, for example when the Lib\site-packages folder is missing or the file can't be written. Worse, it records the chosen Python folder in the registry before attempting the copy, so a later uninstall looks for a file that never got there. Uninstall can also fail outright if that Python folder has since been deleted. The installer should return an error exit code when the copy fails, and should only remember the folder once create.py is really in it. Removal should finish cleanly when the Python folder no longer exists.

Today the "Install" branch of Main calls InstallPyCreate and ignores its outcome, because InstallPyCreate returns void. Inside it, once a folder containing python.exe is picked, the code calls SaveCreateInstallPathRegistryValue first. Only after that does it build the site-packages path and call SaveByteArray. SaveByteArray catches any exception, shows a message box and returns nothing. So a failed write leaves a registry entry pointing at a folder without create.py, and the process exits as if everything worked. Whatever runs the installer can't tell the difference.

I'll make SaveByteArray return bool: true after the write, false from the catch. Then InstallPyCreate can return int using the ERROR and NO_ERROR values RemovePyCreate already uses, and Main can pass ERROR straight out. Swapping the order so the registry is written only after a successful copy is the key point: the stored path then implies the file exists. I'd rather keep the message box in SaveByteArray than throw, since everything here already reports failures with message boxes. Cancelling the folder dialog, and the "Python is not installed" path, still return NO_ERROR. Those are user choices or an existing informational outcome, not copy failures, and I don't want to change how they behave. While I'm in SaveByteArray, I'll move the FileStream declaration outside the try and add a finally that closes it if it isn't null, so a failure mid-write doesn't leave the handle open. Closing a stream that is already closed should be harmless.

For removal, the delete loop catches IOException and offers retry. DirectoryNotFoundException derives from IOException, so a deleted Python folder currently produces the misleading "file in use" prompt. A more specific catch placed before the IOException handler can just break out of the loop, since the file is gone with the folder. It has to come first, or the compiler rejects it as unreachable.

Tests should cover these cases. First, pick a Python folder whose Lib\site-packages doesn't exist: the exit code is ERROR and no registry value is written. Second, a normal install writes both the file and the registry value and exits with NO_ERROR. Third, cancelling the dialog still exits with NO_ERROR. Fourth, removing after the recorded folder has been deleted completes without the retry prompt.